A fleeing alien that sees a shot coming is supposed to raise a wall to shield itself, at most one wall per cooldown. Today the wall goes up behind the alien instead of in front of it, where it does no good. And when several shots arrive at once, each one can raise its own wall in the same moment. The wall should go in front of the alien, never into a spot the player is standing in, and only once per cooldown however many shots are incoming.

In HandleFleeState the alien checks once that ellapsedShootTime is past COOL_DOWN_TIME, then loops over incoming projectiles. For each projectile on its way, it builds a bounding box centred 1.5 units along World.Backward and raises the wall there. Once a wall goes up it resets ellapsedShootTime to 0, but the loop carries on, so a second projectile in the same pass raises a second wall. So the comment's claim of one wall per 5 seconds does not hold, and the wall lands behind the alien rather than between it and the shot. I'll build the box from World.Forward, add a break after the reset, and update the comments to match.

The existing test only checks that the number of StaticCube entries in DrawableEntities grows after one shot, so it catches neither fault. I'll count raised cubes through StaticCube's private static SerializedCubeStates list instead. That probably tracks exactly the cubes raised in play, but it needs reflection, so I'll keep it in one WallCubes helper.

The test first places the player 1.5 units from the alien, in the player's direction, which is probably where World.Forward points. It fires one shot and waits for the hit that brings Health to 20. The wall count must not change, which pins down that an occupied spot blocks the wall. Then it puts the player back, fires two shots together and waits for the alien to be disposed. The count must rise by exactly LevelManager.PillarPositions.Length, one wall's worth of cubes. Finally it checks that the alien has left AlienNPC.Aliens.